When the Cyclone Burst hero skill is cancelled partway through its sweep, the caster's weapon is not restored and the stop callback stays subscribed. The skill's cleanup logic never runs, which leaves the hero in a broken state and can make later casts misbehave. Cancelling should always run the same cleanup as a normal finish. Separately, casting the skill on a character with no usable primary weapon should quietly do nothing rather than start a sweep that depends on one.

The skill asset is shared by every caster, so DoSkill starts SkillLifecycleCoroutine on the caller's Basic_CharactorController and stores the returned Coroutine in _activeCoroutines, keyed by the caller's instance ID. The lifecycle's finally block unsubscribes stopCallback from chrScr.stopRightNow and removes the caller's entry, and the comment there says it also restores the weapon. The cancel path calls chrScr.StopCoroutine(routine) and then resets canMove and SetAction. Its comment claims the finally block of the stopped routine still runs. As far as I understand Unity, StopCoroutine just drops the enumerator and does not dispose it. So the finally never runs on cancel, the weapon stays swapped, the subscription leaks, and the dictionary entry stays behind.

The fix that needs the least restructuring is to keep a handle on the IEnumerator itself. I'll create the enumerator in DoSkill, pass it to StartCoroutine, and store it in a second dictionary under the same key. On cancel, after StopCoroutine, I'll cast it to IDisposable and call Dispose, which runs the iterator's pending finally. I could instead copy the cleanup into the cancel method, but that duplicates the weapon-restore and unsubscribe logic and the two copies would drift apart. The finally has to drop the new dictionary entry too. Since it already runs on both the normal and the cancel path, one Remove there covers both. The stale comment needs to say that disposing is what triggers cleanup.

I'll also have DoSkill bail out when weapon_Scr is empty or its first slot is null, because the sweep probably assumes slot 0 exists. A test should cancel mid-sweep and check that the weapon is restored, stopRightNow no longer holds the callback, and both dictionaries are empty for that caller. A second test should check that casting with no weapon starts nothing.